The REST endpoint client's redirect handling is fragile. A server that answers with a relative Location header makes the client fail on parsing instead of following it. A 303 See Other reply is re-sent with the original verb, such as POST, when it should become a GET. A chain of redirects that never ends has no limit. Separately, resolving friendly nullable type names compiles a throwaway assembly on every lookup, and compiler warnings alone are treated as failure. Redirects should follow HTTP semantics with a sane hop limit, and type resolution should be cheap on repeat calls.

Today, when `ExecuteWithRedirects` gets a redirect status, it calls `RePostRequestToNewLocation` and recurses, with nothing counting the hops. A server that redirects in a circle keeps the client recursing until something else gives out. Inside `RePostRequestToNewLocation`, the Location value goes straight into `new Uri(...)`, which only accepts absolute URIs. A relative Location like "/login" therefore throws instead of resolving. The new `RestRequest` also always reuses `originalRequest.Method`, so a 303 after a POST re-posts the body, when the point of 303 is to fetch the result with GET.

For the URI, I want to resolve the Location against `response.ResponseUri` and fall back to `BaseUrl` when that is null, using the `Uri(Uri, string)` constructor. An absolute Location still wins under that constructor, so current behaviour for absolute headers holds. Only `PathAndQuery` goes into the new request, as before. The method becomes GET only for `HttpStatusCode.SeeOther`; 307 and the others keep the original verb. I am not changing 301/302 to GET, because the existing callers probably rely on the re-post behaviour.

For the loop limit, the class already has a `SafetyNet` helper with `AssertNoMoreThan` and `Reset`. I would rather reuse it than thread a depth counter through the recursive signature. Its counter, though, is an instance field on a static singleton `_self`, so every thread using any client would share one count, and concurrent requests would trip each other's limit. Making `_count` a `[ThreadStatic]` static gives each thread its own count. It has no initializer, so the default of zero per thread is correct. I call `AssertNoMoreThan(5, ...)` right before following each redirect and `Reset()` in the existing finally. Recursion unwinds innermost-first, so the count is only cleared once the whole chain is done. The comparison is `_count++ > maxCount`, so the exception fires once the pre-increment count exceeds 5, which is a little past five hops. That is acceptable as a backstop. Other callers of `SafetyNet` still need a look to confirm per-thread counting and the extra resets don't upset them.

On the type side, the method that maps a friendly name to a nullable `Type` builds a `CodeDom` source snippet, compiles it to a temp assembly, loads it, and invokes `GetEmbeddedType` every time past the early-return checks. That is expensive and leaves assemblies behind per call. A static `ConcurrentDictionary<string, Type>` keyed by `friendlyName`, checked before compiling and filled after a successful load, makes repeats cheap and tolerates concurrent callers. The worst race is two threads compiling the same name once each. I still need to confirm that the `Type` obtained via `remote.Load` stays usable after the finally block's cleanup, since it now lives in a static cache.

The compile check uses `results.Errors.Count > 0`, but `CompilerErrorCollection` also holds warnings, so a harmless warning makes the lookup report failure. `HasErrors` is the right test.

Tests should cover the following. A relative Location resolves against the response URI. A 303 after POST issues a GET, while a 307 keeps POST. An endless redirect chain throws `RestServiceException` with `Resources.Error_ProblemCallingRestService` rather than overflowing. A subsequent request on the same thread starts counting from zero again. Resolving the same nullable friendly name twice returns the same `Type` and compiles only once.